In the Purchase Wrong Company tool, editing the company (manufacturer) on a product's row does not update that product's purchase lines. A corrected company should be written to every purchase line for that product, so that fixing a wrong company is actually saved.

The gridMain_CellEndEdit handler in fmPurchaseWrongCompany branches on the edited column's name. For purchase lines it checks for a column called "pptMfd", reads that cell, and runs an UPDATE on PPT by PMS_ID and the current M_ID. The grid's editable company column is probably named "mfd", not "pptMfd". That would explain why the branch never fires and the edit is silently dropped. The simplest fix is to match the handler to the real column name, both in the comparison and in the cell lookup. Renaming the grid column instead could affect other code that still expects "mfd", so I would rather not touch the grid. Quote escaping and the null check stay as they are.

I also want a UI-level test alongside the existing SPT HSN edit test. It opens the form, sets row 0's "mfd" cell to "MICRO LABS LTD", and invokes gridMain_CellEndEdit. It then asserts that PPT holds two rows with that F_MFD, which pins down that the edit reaches all of the product's purchase lines. The seeded data probably gives that product two purchase lines, and I still need to confirm that against the fixture.